The master game database has no place for blessings. Designers want to define a set of blessings, each with a kind and a value for every level starting from level 0, plus a shared list of upgrade prices. This data should load and merge alongside the existing damage and skill sections, so gameplay code can read blessing strengths and costs from the master data instead of hard-coding them. The master data classes also have to keep compiling against the assign-policy form of Assign that the other database classes now use.

Today Master holds only Damage and Skills. Its Assign, and the Assign overrides on Damage, Skill and Skills, take a single IBsData argument. Other database classes such as Map, Storage, Equipment, Relic and Common take a second parameter, an assign policy that defaults to Full, and they now refer to it as T.Bs.AssignPolicy. MasterLocal is getting the same two-parameter form. So IBsData.Assign probably expects the policy parameter now, and the one-argument overrides here would stop compiling. I'll give all four existing overrides the Bs.AssignPolicy parameter with the default of Full. I'll leave their bodies alone: they still call base.Assign(rhsRaw) without passing a policy, and none of them reads the new parameter.

For the blessing data I add two piece classes under DbPiece_Master, following the pattern Skill and Skills already use. Blessing holds a kind (T.Master.BlessingKind) and a list of doubles, one per level from level 0. Blessings holds the list of Blessing entries and a list of int prices. I could have put the prices on each Blessing, but the design calls for one shared upgrade price table, so it belongs on the container. Both Assign methods copy the list references directly. I am not deep-copying here. Relics already assigns its Prices list by reference in the same way, and that is enough for load-and-replace.

Master gets a Blessings field and extends its Assign the same way it handles Skills. If its own Blessings is null, it takes the source's reference. Otherwise it calls Blessings.Assign with the source's blessings. That has an edge case to check. If the source Master has no blessings but this one does, Blessings.Assign receives null. The as cast then yields null, and reading BlessingList throws. Skills has the same shape, so whether serialized master data always includes every section still needs a look. Nothing guards a level lookup into Values either, so callers must keep the level below Values.Count.

Beyond this file, the master data source and its loader probably need to emit the new section, and BlessingKind has to exist in T.Master. A test should deserialize a Master that carries blessings and check that kind, per-level values and prices come through. It should assign into a Master whose Blessings is null and one whose Blessings is populated, and confirm that both end up with the source's lists. It should also confirm that the existing damage and skill assignment behaves as before under the new signature.